Several things go wrong when the time-stamp code is used beyond the simplest case. CheckSignature throws a configuration error on any OpenSSL reply because OpenSSL names rsaEncryption as the signature algorithm. A token signed a second time with the same certificate object does not verify. A client built without a server and given one later misbehaves, and repeated queries can stall waiting for connections. Tokens always advertise SHA-1 and the baseline policy whatever was configured. I want OpenSSL replies to check, repeated signing and querying to work, and tokens to carry the configured digest and policy.

CheckSignature takes its hash from m_SignatureAlgorithm, which the SigningCert setter fills from the certificate's SignatureAlgorithm. That is the wrong thing on two counts. It is the algorithm the issuer used to sign the certificate, not the one this signer uses. And on a decoded OpenSSL reply the signer's algorithm is rsaEncryption, which names no hash at all, so MakeHashAlgorithm refuses it with TsaConfigurationException. The present test even asserts that refusal. The hash belongs to the signer's digest algorithm, m_Digest.AlgorithmId. So verification should hash with that, and the setter should record the key's algorithm, PublicKey.Oid, as the signature algorithm. I could teach MakeHashAlgorithm to map rsaEncryption to some hash, but that would be a guess. The digest algorithm is already in the SignerInfo.

Signing a second token with the same certificate fails because both the signing path and the verify path wrap PrivateKey and PublicKey.Key in using blocks. The certificate hands back the object it keeps, so disposing it breaks every later use. I'll stop disposing those keys. In CheckSignature I'll dispose only the RSA object I build from the exported parameters, which is mine. On the encoding side, the digestAlgorithms set is hard-coded to SHA-1, and the encoded TSTInfo is hashed with m_DigestAlg. Both should follow m_SignerInfo.Digest.AlgorithmId, so that what the token declares matches what it computes. TSTInfo.policy is written from TsaRequest.TsaBaselinePolicy. It should come from m_PolicyId, with the baseline policy as the default. Where that property is set and what its default is still needs a look.

In the client, the constructor tests serverURL against null. That test is true for an empty string, so new Uri("") throws. It should use string.IsNullOrEmpty so the server can be set later. QueryTsaServer never disposes its WebResponse, so connections to one host are never given back. Once the pool is used up, further queries hang. Wrapping the response in a using block fixes that, and the early throw on a wrong content type then releases it too.

For tests, the rsaEncryption test flips to assert that CheckSignature returns true on an OpenSSL reply. Another test signs two tokens in a loop with one certificate object and has BouncyCastle's CmsSignedData verify each. That checks signing, the digestAlgorithms set and key reuse against an independent parser. A request with a SHA-512 imprint goes to OpenSSL, and its query text should report sha512 and the policy OID 0.4.0.2023.1.1, which is probably the baseline policy. The decoded response should echo the algorithm. A client test sets Server after construction and runs four queries in a task with a time limit, expecting every one to be Granted.

One edge case is a PKIStatusInfo with no failInfo: a waiting status, and a rejection that carries only status text. I'll feed small hand-built replies and check the response type and a zero FailureType. Whether the decoder already handles the missing field still needs checking; if not, it has to be made to.